Several names in the app are misspelled: the static user properties on App (CureentUser, UserCheckResutl), the messages-page command (OpenMessagestPageCommand), a settings field (currentLanugaeText), the bus line list property (BussessLineList) and a chat message handler. The typos make the code harder to search, read and extend, and new code keeps copying them. Rename these members to their correct spellings everywhere they are used, with no change in behaviour. Any XAML bindings that refer to the renamed members must keep working.

In HomeViewModel, the avatar URL getter and the course-loading code read App.CureentUser and App.UserCheckResutl. After the user check, the code copies res.EducationCenterResult onto both objects, then reads the center back from UserCheckResutl to set CenterName. The page also exposes OpenMessagestPageCommand. The logic is fine; only the names are wrong. The App properties are declared with those typos, so every caller has to repeat them.

I'm renaming the declarations on App to CurrentUser and UserCheckResult and updating every reference. These are plain static properties, so the compiler will flag any call site I miss, and that is why I'm doing a full rename rather than adding correctly spelled aliases that forward to the old names. Aliases would leave both spellings in use. In this file the null-conditional chains and the "center-portal.example" and "learning-portal.example" fallbacks stay exactly as they are, so the URLs come out the same.

The command rename is riskier. OpenMessagestPageCommand is probably bound by name from XAML, and a broken binding fails silently instead of failing the build. I need to search the XAML for OpenMessagestPageCommand, BussessLineList and CurrentLanugaeText and update each one. The BusTrackViewModel command has the same name, so its view needs checking too. For testing, I'll build, then open the home and bus-track pages and confirm that the messages button still navigates and the bus line list still fills. I'll also confirm that the class images still load from the center's MainServiceUrl.